Our play-mode tests can only drive the host's own player. Nothing covers the multiplayer side of character select: a client's choice reaching the host, the host relaying it to other clients, late joiners getting the current picks, and state being cleared when a client leaves. We need a way for tests to act as a real second client on the ship's sync channel, including sending malformed updates. Separately, the reset between tests removes body replacements more crudely than the game does, which can leave state behind for tests that set a replacement.

Right now the helper class resets the ship by turning off active providers, clearing student mode, destroying the local player's `BodyReplacementBase` component outright, switching back to suit 0 and marking the peer player as not controlled. For waiting it only has fixed frame counts through `Frames` and `Seconds`, and `Logged` searches the log. That works while everything stays inside one process and one frame loop. It breaks once a test needs a message to travel through the transport and come back.

I want tests that confirm the host relays states and sends a snapshot to late joiners. Those messages go over a local socket, so a fixed number of frames could be too short or wastefully long. I'll add a polling helper on the ship. It steps a frame, sleeps 5 ms, stops when the condition holds or after 400 tries, and then asserts the condition. The assertion at the end matters: a timeout has to fail the test, not quietly fall through.

For the second client, I'll start a new `NetworkManager` on its own GameObject. It calls `StartClient` against `127.0.0.1` on the ship's port and waits until `IsConnectedClient` is true. I'm choosing to write and read the sync channel's bytes by hand rather than route through the mod's own sender. That way the test locks down the wire format: a kind byte of 1, then the owner as a ulong, a bool that is true when the character isn't the employee, the suit as an int, and then length-prefixed UTF-8 strings. If the protocol drifts by accident, the test catches it. Going by hand also lets me lie about a length. The send method accepts an optional length that replaces the suit name's real byte count, so a later test can check how the host handles a truncated or oversized field. The update carries three strings: the character twice, then the suit name. The receiving handler only needs the first string. It ignores any kind other than 1, reads the owner, skips the bool, reads the suit, reads one ushort-prefixed string, and records the tuple. Tests can then run `Contains` against entries such as (0, student id, -1).

There are edge cases. The writer starts at 256 bytes and can grow to 2048, which is plenty for short names. Messages go to `ServerClientId` with reliable sequenced delivery, so the order of updates from one client holds. Dispose shuts the client down and destroys its GameObject. A test uses that to simulate a disconnect and then polls until the host forgets that client's state. I'll make the peer disposable so `using` tidies up even when an assertion fails partway through.

The reset needs changing too. Tests now attach a replacement with `ModelReplacementAPI.SetPlayerModelReplacement`. Destroying the component directly probably skips whatever bookkeeping the API keeps, so I'll use `RemovePlayerModelReplacement` to mirror how it was set. It's worth checking that the API removes the component by the end of the same frame, because the suit switch that follows it depends on that.

Tests should cover a few things. The host's choice should reach a connected client. A client's suit change should apply to the host's copy of that player. A late joiner should receive both existing states. A client's update should be forwarded to the other clients. State should be dropped after a disconnect. Each of these should wait through the polling helper.